The foot IK correction lowers the character's feet twice each frame: once during the IK pass and again in LateUpdate. They end up a full unit below the animated pose instead of half a unit. The feet should sit exactly 0.5 below the pose, at full IK weight.

Right now the IK callback in IKCorrect, probably OnAnimatorIK, starts from each foot's position in the animated pose and sets it 0.5 lower, but it never sets a weight. LateUpdate then repeats the same read-and-lower step, so the offset doubles. LateUpdate is also the only place that sets the left and right foot weights to 1. Goals and weights written in LateUpdate come after the IK pass has run, so they belong nowhere useful. They only distort what GetIKPosition reports.

I'll keep the work in one place: the IK pass keeps its offset and also sets both foot weights to 1, and LateUpdate does nothing. I could instead drop the IK-pass code and keep LateUpdate, but the goals need to be set inside the IK pass to drive the solver. The existing effects test should change to expect the feet 0.5 below the pose, both after the first frames and after the hero moves up to y 5. It should also assert a weight of 1 on both feet.